The corporate-info screen still reaches through the main application window for its exchange lookups, its script and symbol lookups, and for opening the corporate-action web page. That ties the screen to one particular main form, so it cannot be used or built in a host that lacks it. This is out of step with the other screens now being moved off that coupling. I want the screen to depend only on the application's shared utility services. It should still open the chosen link in its own window. Validation, symbol reloading and link building should work exactly as they do now.

Right now frmCorporateInfo gets everything through objMain. It resolves the exchange with objMain.objUtilEMS.GetExchangeId(cboExchange). It fetches contracts with objMain.objUtilScript.GetScript and reloads symbol choices with objMain.objUtilScript.get_GetScriptSymbols. It hands the finished URL to objMain.OpenLink along with a title made from the typed symbol, a separator and the selected corporate action. All three paths assume a specific main-window object exists and exposes those members.

The need comes from the wider cleanup. Other screens are dropping their direct references to application-level objects. UserWindowSettings now takes the user id from gobjUtilityLoginDetails instead of Login.UserId. The deposit and warehouse screens call GetDataFromServer instead of MyGlobalTrade.MakeRequest or BuySellHTML.MakeRequestDirect. frmDPAccount checks gblnMDIChild instead of Is2Launch. This screen should follow the same pattern. Its EMS and script lookups should go through the global utility objects gobjUtilityEMS and gobjUtilityScript, which are presumably the same instances objMain was exposing. I'll confirm they are initialised before this form can be opened.

For the link, one option is to keep an OpenLink-style helper and just move it somewhere global. The simpler route is to construct frmUseFullLinks with the link and the title and call Show on it. This screen only needs a viewer window, so that covers it. I still need to check what objMain.OpenLink did beyond that, such as setting an MDI parent, reusing an existing viewer, or ignoring empty links. It's likely GetCorporateActionLink can return an empty strLink for an unrecognised action or a missing contract, so an empty URL might now reach the new window. I also need to confirm that frmUseFullLinks has a constructor taking the link and the title in that order. Me.Focus() stays after the call, as it is today.

Everything else should keep its current behaviour. The zero-exchange-id check still shows its error and exits. The symbol-validation exit is untouched. Script.Id, ExchangeId and MarketId still build the script key. In GetCorporateActionLink, the key parts are still passed to GetScript in order 1, 0, 2. The SLB branch still casts the result to Utilities.SLBContract to read Token, and the non-SLB branch still uses SecurityBase. The Nothing checks around objScript remain. One existing issue stays as it is: Script is used to build strScriptKey without a Nothing check, and I am not introducing a behaviour change there.

Beyond this file, any remaining objMain references in the project need tracking down so the coupling is actually gone. The globals must be set up in whatever startup path opens this screen, and frmUseFullLinks must be reachable from this project.

A test should pin down several things. Changing cboExchange clears ctlSymbols and reloads its choices for the newly selected exchange. An exchange that resolves to id 0 shows the error and opens nothing. A valid symbol and corporate action open one link window whose title is the symbol, the separator and the action text, with the same URL GetCorporateActionLink produced before. A stored key in the SLB market still resolves through the SLB cast and yields the token-based link.